The JSON helper extensions in the DorvaDex.Data namespace write single-statement bodies of `if`, `else`, and `foreach` without braces. Nested forms stack up, such as an `if` wrapping a `foreach` wrapping a call. That conflicts with the style the rest of the codebase is moving toward. It also makes later edits risky, because a line added under one of these bodies silently falls outside it. Every such body should be explicitly braced, with no change at all to parsing or conversion behaviour.

The helpers here convert `JSONObject` fields into numbers, booleans, lists and dictionaries. `ToDouble` returns false for null, reads `n` for numbers and `b` for bools (as 1 or 0), and otherwise accepts only strings that parse with `NumberStyles.Float` under the invariant culture. The long getter tries `long.TryParse` on `baseString` before falling back to `ToDouble`. The bool getter tries `bool.TryParse` on string fields before falling back. The list builders loop over `field.list` only when the field exists. `ToDictionary` returns null for a null object, and keys entries by `keys[i]` for objects or by the index for anything else. None of this logic is wrong. The problem is purely the unbraced bodies, and the `if`/`foreach` nesting in the int and string list builders is the easiest place to misread scope.

I'm wrapping each of these bodies in braces and keeping the conditions, the order of checks and the returned values exactly as they are. I'm not merging branches, switching to a `switch` on `json.type`, or rewriting the loops with LINQ, even though the code invites that. Any of those would turn a style pass into a behavioural one, and here they would alter nothing functionally anyway. In `ToDouble`, the `else` branch still returns directly, and the final `return true` still covers only the number and bool cases.

Other files in the project are probably getting the same treatment, so I'll keep the brace placement consistent with the Allman style already used for method bodies. Tests should not need to change. The existing behaviour to pin down is that a numeric string such as "1e3" parses through `ToDouble`, that `ToDictionary(null)` yields null, and that a missing key produces an empty list rather than an exception.